The end-to-end test that drives the sire search UI (search by name and code, building and saving a filter, restarting, reapplying and deleting the saved filter) waits for the UI to settle after each navigation or tap. Those waits are tight. BullSearchView now builds its view model, trait item template and rotator handlers when it is constructed. With that extra work, the test can declare the UI unsettled, or give up, before the page is ready. The test should wait long enough that it fails only on real behaviour, not on timing.

Every wait in this test goes through Host.Settle, always with the arguments 300 and 30000, followed by Assert.True on the result. From the call shape, the first number is probably the quiet period the host needs to see with no pending UI work, and the second is the overall limit before it gives up and returns false. The Tap helper uses the same values, and so do the direct waits after pushing BullSearchView, after selecting the BetaCasein filter button, after pushing SavedFiltersPage, and after each grid tap. A return of false fails the test immediately, whatever the app is doing.

Pushing BullSearchView now does more up front. It hides the navigation bar, creates a BullSearchViewModel, runs InitializeComponent, assigns the trait item template, and wires both rotators' SelectedIndexChanged events to the view model's commands. Work like that, plus whatever the rotators and data grid schedule afterwards, can leave gaps longer than 300 ms between bursts of UI activity. A 300 ms quiet window could then call the UI settled while a later binding or command is still queued. The next Top() or Find would see the wrong page or stale state. On a slow machine the 30000 ms ceiling is also within reach when several pages and a restart happen in one test.

I'm raising both numbers at every call site to 1000 and 60000. I'm not pulling them into a shared constant or changing Settle itself. The test already writes the literals inline at each wait, and keeping that style makes every wait visibly the same without touching the host helper that other tests may rely on. A longer quiet window costs time only while the UI is idle. The doubled ceiling only matters when something really hangs, and then the assertion still fails.

No assertions, navigation steps or expected values change. The test should still check the same things. The single match opens the bull. Fewer than three characters produce the alert. The A1A2 filter saves as "A1A2 ICC 1300+". After a restart, choosing that saved filter brings back only TANNER. Deleting it empties both the list and the repository. Host.Errors stays empty. I'll make sure every Settle call in the file uses the new values, including the one inside Tap, so no step is left with the short window.